In the INI-style parser in KKMWatcher, the two small private structs that pair captured keys and values with their position use a field called `i`, and their constructors take a parameter called `integers`. These names say nothing about what the data is, so the join that matches keys to values is hard to read. Rename them to say that they hold the capture's position, and leave behaviour unchanged.

The parser takes the "Key" and "Value" capture collections of each section match and projects each one, with its index from the Select overload, into CpKey or CpValue. It then joins the two sequences on that index, which pairs the nth key with the nth value before the result goes into a dictionary. Each struct stores the position in a public readonly field named `i`, filled from a constructor parameter named `integers`. The join's key selectors, `cpKey => cpKey.i` and `cpValue => cpValue.i`, therefore read like loop variables rather than capture positions. That is the whole problem: the naming, not the logic.

I will rename the field to Index in both structs and the parameter to index, and update the two key selectors in the join to match. The structs are private and nested, so the only uses are probably the ones in this file, and the compiler will flag any I miss. I am keeping the two separate structs as they are, since merging them is a larger change than this cleanup needs. Nothing changes at runtime. Any existing parsing test should still pass, including that keys are upper-cased and trimmed and that values are trimmed.